The forward and reverse total flow and forward total energy readings lose precision. Once the integer part of a totalizer gets large, the fractional part is dropped or rounded, and even the whole number can be off. The totals should keep both parts accurately, since they are cumulative meter values users rely on.

Each of the three totals is built by adding a whole-number part, from GetUInt32 on one register pair, to a fractional part, from GetFloat on the next pair. GetFloat probably returns a single-precision float, so C# evaluates uint + float in float. That sum has only about seven significant digits. For a totalizer that has run for a while, the fraction is rounded away and large integers get rounded as well. The result is only widened when it is stored, and by then the precision is already gone. The properties are probably double, so the storage itself is fine.

The smallest fix is to cast the GetUInt32 result to double before the addition. Then the float fraction is promoted and the sum is done in double. I don't need to change GetFloat or the property types. ReverseTotalEnergy is a plain uint with no fraction added, so it needs no change. A test should pin this down: a large integer part, such as one above 2^24, plus 0.5 should come out exact. So should the 1234.5 example from the comment.